In SeaFloating, the array that supplies the random direction for the horizontal drift is named `arr`. The name says nothing about what it holds: it is a pair of signs that decides whether each x and z offset goes positive or negative. I want it renamed so the offset code reads clearly. Floating behaviour must stay exactly as it is now.

In Start, the script sets xOffset and zOffset to the current position plus a random magnitude. The magnitude comes from Range(0.3f, 0.6f) and is multiplied by an element of a two-element int array holding 1 and -1. The element is chosen with Range(0, 2), which only ever gives index 0 or 1. yOffset only rises and does not use the array. The array is fine as it is, but `arr` hides that its whole job is to flip sign. So I'm renaming it to `signs`, which matches the comment about "0.45 * -1 gives x - 0.45".

I could replace the lookup with a conditional or a Random.value comparison instead. That would change how random values are drawn and mix a behaviour change into a readability change, so I'm only renaming. The field is private, so the rename should stay inside this class. I'll still search the class for any other use of `arr` before finishing. Nothing is being tested here beyond compiling and confirming the objects still float from their captured anchor in both directions.